The word multiplier bubble on the enter-level screen can misbehave when its timing sequence is restarted. Timers scheduled earlier keep running after a reset. The "reshow after hide cooldown" timer is never tracked at all. Stale callbacks can fire and show the bubble or change its state at the wrong moment, and duplicate show cycles can overlap. Restarting the bubble sequence should cancel any pending show, hide or reshow timers first, so that only the fresh schedule drives the bubble.

The reset routine hides wordMultiplier, sets the status to FirstShowWait and writes -1 into _multiplierBubbleFirstShowTimeKey, then builds a new schedule. It never calls clearTimeOut on whatever that key pointed to. _multiplierBubbleShowTimeKey is left alone entirely. Separately, both places that hide the bubble and then schedule OnMultiplierBubbleTipsShow after enterLevelMultiplierBubbleHideCd throw the handle from setTimeOut away. Nothing can cancel that reshow. If the reset runs while one is pending, the old callback still fires later and competes with the new schedule.

I'll have the reset clear both handles when they are not -1, then set them back to -1. I'll also store the reshow handle from both hide paths. I could add a third field for the reshow timer. But the first-show key already stands for "the next pending call to OnMultiplierBubbleTipsShow", and the reshow is exactly that kind of wait. Reusing the key keeps one slot for that role, and the reset clears it.

Edge cases to check: the hide paths already set _multiplierBubbleShowTimeKey to -1 before rescheduling, so nothing is lost there. I should probably make sure OnMultiplierBubbleTipsShow resets the first-show key when it fires. Otherwise a later clear would hit a handle that has already run, and whether that is harmless depends on TimeDriver. I still need to look at that.

A test should reset the bubble while a reshow is pending and confirm that the old callback never fires. It should also reset while the bubble is showing and confirm that the pending hide is cancelled.